The account login test proves that a freshly registered user can sign in, but it never checks that the seeded administrator account can log in with its known credentials. A regression there would lock operators out unnoticed. The test should also confirm the admin login returns the admin's user id.

The login test in AccountTests currently creates the "acc-login" user and checks three things. The user exists once in Membership.UserInfo. A wrong password returns UsernameOrPasswordIncorect. The right password returns the new userId. Nothing exercises the pre-existing admin account. That account is probably seeded when the fixture sets up the database, and the fixture exposes its id as api.AdminId. If the seed data or password hashing for that row breaks, no test catches it.

I'll append one assertion to the same test. It logs in anonymously as "admin" with "Admin@123" and compares the returned userId with api.AdminId. I'm not writing a separate test, because this one already holds the Login helper and the anonymous client. Comparing against api.AdminId instead of a literal id avoids tying the test to the seed order. This assertion relies on the admin's password not being changed anywhere before it runs. I should check that the user tests, including the new Integration and Jam user test, only touch their own "usr-int" and "usr-jam" users and never the admin.